In the rain/snow weather manager, two local variables are both called `tmp`. One holds the star brightness derived from the shadow, and the other holds the fog level that snow contributes. Rename them so each name says what the value means, which makes the weather logic easier to read and maintain. Behaviour must not change.

In the star-dimming code, `tmp` holds 1.0f minus shadow times `_starShadowPower`, and that value is written to the r, g and b of the star material colour. In the snow update, a second `tmp` holds `_currentSnow*0.3f`, and it raises `fogTarget` when it is larger. The shared name hides that these are unrelated quantities, one a grey level and one a fog contribution. I'm renaming them `starBrightness` and `snowFog`. Both are block-local, so the rename touches only their own uses, and the arithmetic, the `>` comparison and the assignments stay the same.

The existing comment about 0.85 grey already describes the star value, so the new name just matches it. I'm not pulling the 0.3f factor out into a field, because that goes beyond a pure rename. No test should change: star colour and fog target must come out identical for any shadow and snow input.